App links of the DataWorkbench and ObjectGraphicView kinds do not open what they point at. A DataWorkbench link is currently built as if it were a mnemonic-code navigation, and a graphic-view link is built as a plain "represent object" request. So users who click these links land in the wrong place or get a generic object view. Each link type should carry its own navigation intent, so that the workbench or the graphic view opens as the link author meant.

In the switch over GPAppLinkType that builds opLink, each case takes a prefix from AlfaHtmlOperation.GetNavigationParamPrefix for some PresentationEventType and then appends the encoded object name. DataWorkbench reuses MnemoCode_NoUrlParsing with a "0-0-0&View=" payload. ObjectGraphicView reuses RepresentObject_NoUrlParsing with BaseRef and View. Those event types already carry other meanings, so the receiving side cannot tell a workbench or graphic-view request from an ordinary mnemo lookup or object representation. I could try to infer the intent on the receiving side from the View parameter or the odd "0-0-0" code. That would be fragile and would overload existing handlers. The clearer fix is to give each link its own event type, Navigate_OpenDataWorkbench and Navigate_OpenGraphicView, and leave the payloads as they are so any parsing of BaseRef and View still fits.

The new event types have to exist in PresentationEventType. The handler that decodes navigation prefixes needs cases for them, and GetNavigationParamPrefix has to map them to distinct prefixes. All of that sits outside this method and still needs a look. Links that were already stored with the old prefix will probably keep going to the old handlers. A test should check that each link type produces its own prefix, with the same payload as before, and that the link dispatches to the right handler. It should also confirm that the other cases, like Solution, still produce their usual prefixes.